The double-coins reward prompt decides when to reappear by comparing against the device's wall clock. Moving the system date or time, or a clock adjustment, makes the prompt fire too early or stay silent. The interval should follow real time elapsed in the app instead.

Right now resetShowRewardDouleCoins stores System.DateTime.Now in _lastDoubleCoins. getShowRewardDoubleCoins subtracts that from the current DateTime.Now and compares TotalSeconds against the "double_coins_time" property, which defaults to 10. When it fires, it resets the stamp. Because everything relies on the local clock, any change to it moves the result. A backward jump can hold the prompt off for a long time.

I'll store Time.realtimeSinceStartup as a float and compare the plain difference in seconds. That value grows steadily and ignores clock edits. The other timers, such as _lastFacebookSendGift, still use DateTime, and I'm not switching them here. Since the value restarts from zero every launch, the stamp only means something within one session. The field's default of zero also means the first check fires once the threshold has passed since startup. Anywhere else that reads or writes _lastDoubleCoins as a DateTime probably needs a look. A test should check that changing the device clock has no effect, and that the prompt fires only once the configured number of seconds of real time has passed, then resets.